The passenger-boarding step, where each passenger walks to the bus stop's door trigger and is counted, exists only as a private helper inside the level walkthrough script. The new xunit level tests need to finish a level the same way, and copying the loop would let the two drift apart. Boarding should be one shared step that both the walkthrough and the test suites use. The walkthrough's output should stay readable, still showing that passengers start walking before they board.

Today the walkthrough script ends with a local static `Board(Transform stop)`. It finds the stop's "Characters" child and, for the first three passengers, prints whether each one's Animator has "walk" set. It then sends `OnTriggerEnter` from the stop's "Door" through `Scenes.Enter`, and steps one `EngineHost.Frame()`. The script calls it twice, at the intermediate bus stop and at the final stop. The new `LevelTests.Finish` needs exactly this behaviour to reach the complete dialog. A local function in a top-level script can't be reached from the tests, so the step moves into the shared `Scenes` helper.

The shared version should only do the simulation: enter the door trigger with each of the three passengers, then run one frame. The per-passenger `Say` calls are walkthrough narration, and a test helper has nothing to print them to. So I keep one observation in the walkthrough itself, just before boarding: the first passenger's "walk" flag at each stop. For the bus stop I reach it through `busStop.transform.Find("Characters")`. For the final stop I use `finalStop.Characters.transform`. The walkthrough output changes from three "passenger n walking" lines to one "passengers walking" line per stop. Any expected-output comparison for this script probably needs updating. With the local `Board` gone, the two call sites become `Scenes.Board(...)`.

The count of three stays hard-coded in the shared helper, as it was before. Each stop is assumed to hold at least three characters under "Characters" plus a "Door" child, so a level laid out differently would throw. What matters to pin down is that after `Scenes.Board` on the final stop, the game-complete dialog is active and the cash is credited. At the intermediate stop, `ParkingPositionScript.PassengerCount` should reflect the boarded passengers and the main camera should come back.